In the mission list, non-reward quests of the same category are not ordered by completion. A completed quest can end up after an incomplete one, even though completed entries are meant to come first. Completed quests should always sort ahead of incomplete ones, whatever their category.

In QuestItemCompare, when neither entry is a reward, the comparison branches on category first and only looks at isComplete inside those category branches. When a.category equals b.category, no branch is taken and the method falls through to return 0. The fall-through comment even says equal categories compare as equal. So two same-category missions where only one is complete count as equal, and their order depends on the sort. That breaks the stated rule that completion decides first.

I'll put a completion check at the top of the non-reward block: if isComplete differs, the completed one returns -1. Doing it there, rather than adding an extra equal-category branch, matches the rule directly. The nested completion checks under the category branches become redundant but harmless, so I'll leave them. Reward entries are untouched. I'll update the fall-through comment to say equal category with equal completion. Tests should cover: same category with different completion, checked both ways for antisymmetry; different categories where the higher-category entry is complete; and equal category and completion returning 0.